This installation has no way to tell the vendor's server who it is. The settings file holds only the database login and user details, so the company's own profile (Chinese and English name, postcode, phone, fax, owner, address) and the address of the vendor's server have nowhere to live. The program also cannot find this computer's own network address. Administrators should be able to add the keys lichenip, myname, myename, mypscd, mytel, myfax, myboss and myaddr to the settings file. The program should then run queries against that server and report the profile along with the machine's address.

At start-up, the settings routine reads password, usr and emid from the settings file through TXTRead. That function returns an empty string when a key is missing. Nothing else is read, so no company profile or vendor server address is kept anywhere. The query helpers probably only target the configured database server. RunSql already takes an ip argument, so the connection logic for an arbitrary host probably exists and only needs a public entry point.

I will read the eight new keys in a separate LoadProfile, called at the end of the existing settings load, so the new keys stay apart from the login fields. The profile goes into public module fields that callers can read directly. The server address stays private behind GetLichenIP. SqlqueryIP simply delegates to RunSql rather than copying its connection handling. Because TXTRead gives "" for absent keys, an older settings file still loads. Callers should probably treat an empty server address as "not configured" rather than try to connect to it. That still needs checking at the call sites.

For the local address, I walk the network interfaces. I skip any that are not Up, and any whose type is Loopback. I return the first IPv4 unicast address that is not loopback. If there is none, I fall back to the loopback address string. On machines with several adapters, the first match depends on the order in which the interfaces are listed, so a virtual adapter could win. A test should cover three things: a settings file with and without the new keys loads, with the missing ones coming back empty. The address function always returns a dotted IPv4 string. The loopback fallback is used when there is no usable interface.